Task lists filtered by staff member give wrong results. A task assigned to staff "15" also shows up when filtering for staff "1", because the staff match only checks that the list contains text starting with the requested ID. Calling `GetList(state, stuffs, creator, type)` with a staff value but no creator throws instead of returning the staff's tasks. Numeric IDs such as the task, campaign, creator and current-user IDs are also pasted straight into the query text. Staff filtering should match whole IDs only, a missing creator should just be ignored, and these values should go to the database as proper parameters.

Today the task queries build SQL by concatenation. In the property-driven `GetList()`, `TskID`, `OjaID`, `TskCreatorID` and `charCurUser` are appended bare after an equals sign. Those lines run through `SqlHelper.ExecuteDataset` with no parameters. The exhibition count does the same with the `ExhiID` list inside an `in (...)`. So do the two statistics methods, which append `strUserID` after `TskCreatorID=`. I want these values passed as parameters.

The wrong staff matches come from the pattern `','+TskStuffs like '%,X%'`. The pattern has a leading comma but no trailing one, so ",15" satisfies '%,1%'. The fix is to wrap the column in commas on both sides, `','+TskStuffs+','`, and add a trailing comma to the pattern. Then only a whole comma-delimited entry matches. The two statistics methods already use that form, so the two filters in `GetList()` will match them. The crash in the four-argument `GetList` is a plain null dereference. The guard `(TskStuffs!=null || TskCreatorID!=null) && (...)` lets a null `TskCreatorID` through when `TskStuffs` is set, and then `TskCreatorID.Trim()` throws. Coalescing to "" before trimming avoids it. The creator comparison then gets an empty parameter, and the `TskStuffs like` half of the OR still finds the staff's tasks.

For parameters I'll use `DbAutoUtil`, which the project probably already has. It still needs a look to confirm what `Param` and `ParamList` return and what the trailing "" argument to `ExecuteDataSet`/`ExecuteScalar` means. In the dynamic queries I collect values in a `List<object>` as conditions are added. `Param` appends the value and returns its placeholder, so numbering stays right whichever filters are present. `ParamList` handles the comma-separated exhibition IDs by, presumably, expanding them into one placeholder each. A single `Param` can't stand in for a whole `in` list. The statistics queries have exactly one value, so a fixed `@p0` with a one-element array is simpler than threading a list through. The staff `like` patterns stay on `SqlSafe`. The value sits inside a literal with surrounding wildcards and commas, and leaving that as is keeps the pattern change small and easy to read.

Some concatenation stays. `strExhID` in the email statistic, `ExhID`, `TskType`, `TskFlag` and `TskSysState` in `GetList()`, and the `TskStuffs like` in the four-argument `GetList` are left as they are. I'm not touching them here. Whether the four-argument `TskStuffs` match should also get comma boundaries needs a separate look at its callers.

There are edge cases to check. In `TskCreatorID = ''` the database may coerce the empty string against an integer column, so the result needs checking. The test only relies on the staff half of the OR to return the row. The exhibition count still returns early on its empty-input branch, so `ParamList` should only ever see a non-empty list. A value with stray spaces, like " 15", would break the whole-entry match, as it would have broken the old one.

Tests should pin down three things. Create a task with staff "15" and filter `GetList()` with `ExhID` set and `TskStuffs = "1"`: it must return no rows. `GetList("", "15", null, "")` must not throw and must include that task. The existing lookups by `TskID` should still return the task, which confirms the placeholders are numbered and bound correctly.